The union medal panel and the personal medal panel test a hole's locked state against two different enums, even though both read the same field, CMedalHoleInfo.mHoleState. The checks should use the field's own hole-state type, so that unlocked holes get their item panels loaded and locked ones are skipped.

In UiUnionMedalMainDesigner, the loop from start to end over LogicUnionMedal.ltShowMedals loads a UiMedalItemPanel into marrHook[i] only for holes that are non-null and not locked. It decides "not locked" by comparing mHoleState with E_UnionMedalHoleState.Lock. UiMedalMainDesigner makes the same check against E_MedalState.Locked. Both read mHoleState from CMedalHoleInfo, which is probably typed as EMedaHoleState. If so, comparing it with a UI-side enum either fails to compile or matches the wrong values, so the lock filter is wrong.

I will compare with EMedaHoleState.ELOCK in both designers and keep the rest of each loop as it is. I will not write conversion helpers between the UI enums and the data enum, because they would only hide the mismatch. Other references to E_UnionMedalHoleState and E_MedalState still need a look, since they may have to move too. A test should fill ltShowMedals with a mix of ELOCK holes, other states and nulls, then check that panels load only for the non-null holes that are not ELOCK.